The FieldCatalog API and its FieldDefinition type use opaque names: numbered static methods such as smethod_3, smethod_30, smethod_44 and smethod_47, plus fields string_0, string_1 and string_5. Call sites in FormRestructure, GISTable, LayerImportItem, UncertaintyTreeBuilder and elsewhere cannot be read without looking up what each number returns. That makes the lock rules and the unit-dependent seepage-loss descriptions hard to review and easy to get wrong. The call sites should read as what they are: subcatchment fields, conduit fields, seepage-loss fields, a caption, a short name, unit suffixes. Behaviour must not change at all.

FormRestructure gets several things from FieldCatalog. The units toolbar builds the Text and Tag of its two commands from smethod_3, smethod_4 and smethod_5. The lock check marks a field locked in two cases: it is layer index 0 and its LongName matches entry 23 of smethod_30, or it is layer index 5 and it matches entry 28 of smethod_47. The SWMM description block, which runs when the layer is object type 4 and the SWMM version number is above 51006, matches field names against smethod_44 entries 0 to 2 via string_1. It then builds text from smethod_45 captions and the string_5 suffix array indexed by the project's UnitSystem. None of these names says what it holds, so every reader has to go back to the catalog to work out which layer or which piece of a definition is meant.

The fix is to give the catalog methods and the FieldDefinition members meaningful names and to update every caller in the same change. From how they are used, smethod_3 probably returns the letter "x" and smethod_4 and smethod_5 the squared and cubed superscript text, since the toolbar shows x² and x³ and the tooltips append 2 and 3. smethod_30 is the subcatchment field table and smethod_47 the conduit table. smethod_44 and smethod_45 are the seepage-loss definitions and their captions. On the definition, string_0 is the caption, string_1 the short name, string_5 the per-unit-system suffixes, and method_7 in GISTable gives the layer field name. I will confirm each of these against the catalog bodies before committing to a name, because a wrong name would be worse than a numbered one.

An alternative is to leave the members alone and add named local helpers or comments in FormRestructure. That only moves the confusion around, because GISTable, LayerImportItem and UncertaintyTreeBuilder index the same tables. Renaming at the source and updating callers is a purely mechanical change. While I am there I will also give neighbouring opaque names in those callers a meaningful name: IndexSetHelper's int_8 through int_25, Options.method_19, and a few locals in LayerImportItem (text, dictionary). Names referenced from other numbered members, such as ScenarioChart.gclass38_0 or formMain.gclass1_0, stay as they are for now.

The risk is in indices and array positions, not names. The literal indices 23 and 28, the seepage entries 0 to 2, and the (int)UnitSystem index into the suffix array must stay exactly as they are. The same goes for the reference comparisons in GISTable (definitions == smethod_32 or smethod_47). Those compare object identity, so the renamed methods must keep returning the same cached arrays rather than new ones. The caption of entry 28 in the conduit table is used both here and in LayerImportItem's removal of target fields, so both need the same rename.

Beyond the files I know about, every other use of these FieldCatalog members has to be found and updated. The compiler will flag any I miss, since the old names disappear. Anything that reaches these members by reflection or string name would not be caught, and that still needs a search.

Since nothing should behave differently, a test should compare before and after. It should check that the one- and two-panel commands still carry the same Text and Tag, that a subcatchment field at index 23 and a conduit field at index 28 are still locked, and that the three seepage-loss descriptions come out the same for each unit system. It should also check that GISTable still picks the project unit for node-inflow and conduit definitions.